Doubling down in the blackjack game only draws one card and stands. It never doubles the bet or takes the extra stake from the player's money, so a win after doubling pays only the original bet. Doubling should double both the stake and the payout.

Right now `Double()` calls `DealCard(currentPos)` and then `Stand()`, and nothing else happens. The position's `Bet` and the player's `money` are left alone, so a double is just a forced single hit. The existing test hides this because its hand loses: it deals 4C to reach 15 against the dealer's 17, so no payout is ever checked. I could scale the winnings only at settlement, but then the stake would never leave `money`. I'd rather take the extra stake out of `money` and double `positions[currentPos].Bet` before dealing. Settlement probably reads `Bet`, so it should then pay the doubled amount without further change, though I still need to confirm that.

For the test, I'll swap the drawn card to 9C so the player reaches 20 and wins against 17. The test should expect the money shown right after the double (950) and the message "You Win!". After clicking Next it should expect 1100, which confirms the larger payout.